Several helper routines in Module1 have parameters named like `__unnamed000`, `__unnamed002` and `__unnamed003`. These include the placement `@new` and the many `ConstructItems` and `DestructItems` overloads for POD and non-POD element types. The names tell a reader nothing, clash with the conventions used everywhere else, and turn up in tooling such as IntelliSense and named-argument call sites. I want these parameters to carry descriptive names: the size argument of placement new, and the type-tag argument of the construct and destruct helpers. Behavior must stay exactly the same.

Today the placement `@new(uint, hkPlacementNewArg* p)` ignores its first argument and returns `p` cast to `void*`. The `ConstructItems` and `DestructItems` overloads take a trailing `PodTypeTag` or `NonPodTypeTag`. They use it only to pick an overload and never read it in their bodies. The POD destructors and some POD constructors have empty bodies. The copy-constructing ones loop `k` from 0 while `0 < n`. The non-POD destructors count down from `n - 1`. In every case the oddly named parameter is unused, so naming it is purely a readability fix.

The names themselves are the problem. `__unnamed000`, `__unnamed002` and `__unnamed003` say nothing about what the argument means. The numeric suffix is also inconsistent: the same role is numbered 002 in the three-argument overloads and 003 in the four-argument ones. A leading double underscore also looks reserved and goes against normal C# parameter naming.

I will call the first parameter of `@new` `size`, because placement new receives the allocation size even though this one ignores it. I will call every tag parameter `tag`, whether it is `PodTypeTag` or `NonPodTypeTag`. The type already says which kind of tag it is, so one uniform name is enough. I considered names like `podTag` and `nonPodTag`, or keeping a discard-style name to signal that the value is unused. Neither adds information over the type, and a discard name would keep the noise I want to remove. I leave `t`, `n` and `tcopy` alone. They are already meaningful and used throughout, and renaming them would widen the change for no gain.

I need to check the edge cases. Overload resolution is unaffected, because C# resolves overloads by parameter types and not by names. Every overload covered here can therefore share the name `tag`. None of the bodies refer to the old names, so nothing inside the methods changes. The one real risk is a named-argument call such as `__unnamed002:` somewhere else in the project. Renaming would break such a call at compile time. It probably does not exist, but I should search the project for the old identifiers before finishing. Reflection that reads parameter names is also worth a quick look, though it is unlikely for internal helpers.

Apart from that search, nothing else needs to change. The methods are `internal static` members of a partial class. Callers pass these arguments positionally as far as I expect, so signatures change only in their metadata names. I should also check whether other parts of `Module1` still use the `__unnamedNNN` pattern. If so, I should rename them the same way for consistency, or at least note them for a follow-up.

On testing, the behavior should be byte-for-byte identical, so a successful build of the whole project is the main check. Existing tests that exercise the array helpers, such as `ArrayGetCapacity` and the construct and destruct paths, should still pass unchanged. If I want something explicit, a small reflection-based test could assert that no parameter in `Module1` starts with `__unnamed`. That would stop the pattern from creeping back. I would also pin down that placement `@new` still returns its `p` argument unchanged, whatever `size` value is passed.